The byte-size formatting routine in AttachmentHelper puts a redundant explicit (double) cast on every unit branch, from exabyte down to kilobyte. It clutters the code and probably draws warnings. The casts should go, and the readable sizes it produces must stay exactly as they are.

In each unit branch, the code shifts the byte count `i` right by ten bits fewer than the unit and casts the result to double before storing it in `readable`. `readable` is probably a double, and `i` is probably a long, given the large hex thresholds. The conversion is then implicit and lossless in meaning, so the explicit `(double)` adds nothing. The shift is done on the integer before any conversion, with or without the cast, so the shift the comment describes stays the same. That step leaves a fractional part after the later division by 1024.

I will drop the casts and keep the shifts and thresholds as they are. I won't rework the branching into a loop or a table, because the aim is only to remove noise, not to change the structure. I need to confirm that `readable` really is a double, since a different type could change how it converts. A test should pin the output at each threshold, for example 0x400 and 0x100000, and for values just below them. It should show the suffixes and rounded numbers are unchanged.